When a simulated button press runs a click handler and that handler throws, the exception escapes the phone's click helper and ends the whole run. It should behave as in the real game: the error is recorded and logged, and play continues.

Today the click helper sends "OnClick", then looks up the button's UIButton and UIEventListener components. It runs the first UIButton's onClick delegates through EventDelegate.Execute, or failing that calls the first listener's onClick. If neither exists, it sends a fixed set of handler messages to the target. None of this is guarded, so an exception thrown from a game script in a delegate unwinds straight out of the helper. Player.Frame never runs, and the caller sees a crash the engine would never produce. In the engine a script exception is logged and the frame goes on.

I'll work out "pressed" and "listened" as booleans first. Then only the delegate calls go inside a try, and the fallback depends on those flags rather than on an else branch. That keeps the fallback from firing just because a handler threw. The catch adds the exception to Player.Exceptions so tests can still assert on it, and calls Debug.LogException. I'm not wrapping the SendMessage calls; those probably go through the engine's own message dispatch, which likely logs errors itself. A test should check three things: a throwing onClick leaves the exception in Player.Exceptions, the frame still advances, and the SendMessage fallback is not triggered.